When a tariff position is inserted into a treatment's services, Dentotar positions are saved without their tax points. Positions priced as a fixed franc amount get a wrong total and a wrong "absolut" flag, because the flag follows the edit field's state rather than the tariff. Stored rows should carry the tariff's own values so totals and repricing are correct.

In the block that fills the new leistung row from the selected tariff row DRV, the Dentotar case writes Taxpunkte_UV_MV_IV into the DIPunkte edit control, not into dr("taxpunkte"). The row keeps whatever it had, so its total is wrong. The Suva case beside it already writes into the row, so Dentotar should do the same. In the branch that computes the total without tax points, the code multiplies by dr("frankenprotaxpunkt").value. That member access on a field value looks wrong, and nothing has put the tariff's frankenbetrag into the row. I set taxpunkte to 0, set frankenprotaxpunkt to DRV("frankenbetrag"), and compute anzahl times that.

The absolut flag comes only from whether DIPunkte is disabled. That describes the form, not the position. When a position is picked (ssonummer not empty), I derive the flag from the tariff instead: frankenbetrag >= 0.1 means a fixed amount. Free entries without an ssonummer keep the old control-based rule. A test should insert one Dentotar position and one fixed-franc position, then check the stored taxpunkte, frankenprotaxpunkt, total and absolut.